When a security job carries firewall rules in its security item, the device never receives them. The login and logout settings are applied, but any firewall entries in the job are skipped. Firewall rules included in a security job should be pushed to the device along with the other security settings, so the job does what it claims.

Right now the security job sets the login info and, depending on the job, the logout info on the device through deviceInfo.tunnelIP. It then reports the status and the message details. It never looks at securtiyFirewallOfJobs.securityItem.firewall, so firewall entries in the payload are dropped without any notice. I will add a firewall step that runs only when firewall is not null and the earlier calls left statusCode at 200. That way a failed login or logout step is not masked by a later call that overwrites the code.

The device side probably applies firewall settings per rule type rather than per item. So I will group the items by type, take each distinct type once, and call SetFirewallInfo once for each, with the same ref statusCode and deviceLogin. That avoids sending the same type more than once when several items share it. An empty list makes no calls. I still need to check whether a failing type should stop the loop. As written, the later types keep running and can overwrite statusCode. SetFirewallInfo itself still has to be written. A test should send firewall items of more than one type, read them back from the device, and check that a failure earlier in the job skips the firewall step.